The field accessors on LayerSettingsTemplate (the templateName getter and the active, probability, slopeEnabled and slopeRange properties) all build the field address and then pass it through an extra `void*` cast before the typed pointer cast. The sibling wrappers for path settings, stamp settings and LayerSettings have the same clutter. The cast does nothing, and it makes these long one-line accessors harder to read and review. They should read cleanly and match the other wrappers. Every property must read and write exactly the same memory it does today.

Each accessor on LayerSettingsTemplate follows the same pattern. It gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the relevant `NativeFieldInfoPtr_*`. The sum is an IntPtr. The code casts that to `void*`, then to a typed pointer (`bool*`, `float*`, `Vector2*` or `IntPtr*`), and dereferences it. For templateName, the dereferenced IntPtr goes to `IL2CPP.Il2CppStringToManaged`.

The `void*` step adds nothing. C# already allows an explicit conversion from IntPtr straight to any pointer type, so `(bool*)(ptr + offset)` produces the same pointer value as `(bool*)(void*)(ptr + offset)`. Nothing is broken at runtime. The problem is readability: these lines are already long, and the extra cast hides the one thing a reader needs to check, which is the target type and the field offset.

I'll drop the intermediate cast and keep the rest of each expression as it is. That means the same base pointer call, the same `(int)` conversion of the offset, and the same target pointer type. The other files do this differently. The path settings wrapper builds the address with `IntPtr.Add` into a local, and the stamp settings wrapper does its arithmetic on `byte*`. I could convert this file to one of those styles, but that would change far more text than the goal needs and would mix a style change into a cleanup. Removing only the redundant cast keeps the change easy to check and leaves the address computation as it is today.

A few cases need care. The `bool` properties read and write through `bool*`, and the `Vector2` property through `Vector2*`. Only the cast chain is simplified, so the width and layout of each access stay the same. For the string getter, the outer `(IntPtr*)` dereference and the conversion call stay unchanged. Setters that go through the GC write barrier for reference fields, such as the templateName setter, need a look to confirm they either have no `void*` hop or get the same treatment. I must not touch the write-barrier call itself. The arithmetic still happens on IntPtr before the cast, and I keep that unchanged so the resulting address is the same.

The same cleanup belongs in the sibling wrappers. PathSettingsTemplate casts the `IntPtr.Add` result through `void*`. StampSettingsTemplate does the same on its `byte*` arithmetic and also passes `(void**)null` to `il2cpp_runtime_invoke`, where a plain `null` is enough. LayerSettings wraps `this.Pointer` in `(nint)` and `void*`. For its terrainLayer write-barrier setter, the address can be passed as the plain `intPtr + offset` sum. There are probably more wrappers with this pattern elsewhere in the namespace, and they are worth a search so the style ends up consistent.

A test should show that nothing observable changes. For each property, set a value, read it back, and confirm the round trip: true and false for active and slopeEnabled, a non-trivial float for probability, and a Vector2 with distinct components for slopeRange. Then read templateName on an instance with a known name. Because the addresses are unchanged, these results should match what the current code produces. The code must also still compile in unsafe context with no new warnings.